The Settings tab's PKI server list and its nested URL lists do not build. Copying a single URL to the clipboard and hiding the RSAT button on Server Core both go through scope fields that are never declared, and they use a member name the Settings scope does not have. I want this code to compile and behave as before.

Two pieces of code reach back to the Settings tab's scope. The copy-URL handler walks urlScope.outerScope three levels out to rootScope, and UpdateRsatButtonVisibility starts from serverListScope.rootScope. Both then read a member called form to get at MainForm, for TryCopyToClipboard and for _importedCollections. Nothing declares outerScope or rootScope on ServerListScope or UrlListScope. The Settings scope type, lz, probably exposes the owning form as fzg rather than form. I don't know why the name is fzg, but renaming the member on lz would touch every other user of it, so I will change these two call sites to fzg.

For the missing fields, I'll add another partial MainForm block next to the AcceptRiskDialogScope one and declare the fields in partial ServerListScope and UrlListScope classes. UrlListScope gets a self-typed outerScope so the lists can nest (server, role, section, list), and both classes get an lz rootScope. Only the outermost list's rootScope is ever set, which is why the handler walks outerScope three times. I still need to check that whatever builds these scopes sets those links. A build check plus a manual test of single-URL copy and RSAT visibility on a Server Core entry should confirm it.